In the M060 unit screens, resetting the tab pages leaves the old page controls behind. Only controls on the currently selected page get removed, and the old controls stay hooked to the dataset's table events. After a reload, only the freshly built controls should exist and respond to data changes.

When c1 is non-null, the reset code currently removes c1 through c4 from xtraTabControl.SelectedTabPage.Controls and then nulls the fields, so SelectPage builds them again. Each control probably lives on its own page, so removing them from the selected page misses every control hosted elsewhere, and those stay on their pages. Nothing is disposed either. Any handlers the controls attached to tables in ds remain, so stale controls keep reacting to later edits alongside the rebuilt ones. Also, c2 to c4 may still be null if their pages were never opened.

I'll dispose each control instead. Dispose detaches a control from whatever parent it has, whichever page that is. I'll guard c2 to c4 with null checks. I still need to confirm that the controls' Dispose unsubscribes from the ds table events. A test should reset after visiting several pages, then check that each page holds only its new control and that a ds edit reaches only the rebuilt ones.